Scratch cards misbehave in two ways that the collection tests do not catch. A held finger should only be counted as often as the card's refresh rate allows. Today it is counted much more often, so the refresh setting has no effect. Each time a scratch card gets a fresh cover, the old scratched texture copy stays alive, so memory grows with every card used. I want the tests to prove that the refresh rate throttles a held finger and that the old copy is freed when the next cover replaces it.

In ScratchControl's update, `timer` gets `Time.realtimeSinceStartup` added to it every frame. That is the total time since startup, not the length of the frame, so the timer passes 1/refreshRate almost at once. The percentage check and Apply then run on every frame whatever `refreshRate` is set to. Switching to `Time.unscaledDeltaTime` gives the elapsed frame time the throttle expects. Separately, the cover is rebuilt by making a new Texture2D and assigning it. The previous `tex` is never destroyed, so each card leaks a copy. Destroying the old `tex` before reassigning fixes that. PremiumScratchCardControl has the same two patterns and needs the same fixes.

For the leak, I extend the existing normal-card test. Before scratching, I grab the texture from `currentRender.material.GetTexture(0)`. After ConfirmPays drives the next cover, I assert it compares equal to null, which is how a destroyed Unity object reads. Destroy is deferred, so the check must come after the confirm steps have run, not straight after the scratch.

For the throttle, I add a new test. It buys a normal card, sets `refreshRate` to `_20_FPS`, touches the scratch image and records `ScratchCompleted`. A drag one frame later, 1/30 s per the test's reasoning, is too soon at 20 a second, so the value must not change. One more frame must raise it. That rise depends on the dragged position actually being painted. Interpolation skips painting the target today, so it should paint it explicitly. Testing behaviour through `ScratchCompleted` is better than reading `timer` directly.